Surface and texture-blend image generation in the 3D viewer chooses between parallel and sequential line processing on its own, by comparing the image height against the application's ParallelThresholdHeight. The resize utility makes the same kind of choice in its own way. The decision about when to use multiple threads should be made consistently across the viewer, so that all these image loops follow one shared policy.

Today each of the four line loops in the surface and texture-blend builders, with and without a mask, checks whether image.Height is at least m_applicationData.ParallelThresholdHeight. If it is, the loop runs Parallel.For over the rows. Otherwise it runs a plain for loop. The resize code uses MiraTo.Utility.Misc.IsParallelMode(src.Height) for the same kind of decision. So there are two different sources for one policy. I want all of them to ask Module1.UseMultiThread with the height, which the resize path is also moving to. Reading the threshold per call site would keep the drift, so I prefer the shared helper. I keep the existing behaviour that the decision depends only on the image height, and I leave the per-line handlers and the Parallel.For bounds untouched.

I still need to check that Module1.UseMultiThread matches the old comparison, which was inclusive (>=), or decide on purpose if it differs. I also need to check whether it reads ParallelThresholdHeight at all. Any remaining users of ParallelThresholdHeight should be reviewed. A test should run a small and a large image and confirm that the rendered surfaces come out the same whichever path is chosen.